At launch the app checks whether the registered open commands for its file associations still point to a program that exists. If not, it offers to remove the stale registry entries. Two things go wrong. A registered command whose program path is quoted and contains spaces, such as one under Program Files, is wrongly judged missing, so users get the cleanup prompt for a working setup. And when they accept, cleanup stops at the first key that is already gone, leaving later stale keys behind. The check should read quoted paths correctly, and cleanup should remove every listed key that exists.

Right now, for both the vnc_auto_file and VNC.ConnectionInfo open commands, the code splits the registry value on spaces and takes the first token as the program path. It then strips any quote characters and calls File.Exists. For a value like a quoted path under a folder with a space in its name, the first token is only the part up to that space, with a leading quote. After stripping, it names a path that does not exist. So loadVNCExt or loadDCVExt is set, and the user is asked to clean up associations that are actually fine. The existing comment even admits this.

The fix for parsing follows the normal Windows convention for command lines. If the value starts with a quote, the program path runs up to the closing quote. Otherwise the first space-separated token is the path. The least intrusive form is to keep the tokensRef array the rest of the block already uses. When the value starts with a quote, I drop that first character and split on the quote character, so element zero is exactly the path between the quotes. The unquoted branch keeps the existing space split. The existing Replace of quotes then becomes a harmless no-op for the quoted case and still does its job otherwise, so the File.Exists line can stay as it is. I considered a full command-line parser, but the check only needs the program path, and a ternary at each site keeps the two blocks parallel.

Edge cases. A value with an opening quote but no closing one yields the whole remainder as element zero, which is a reasonable guess at the path. A value of just two quotes gives an empty string. File.Exists returns false for that, so cleanup is offered, which fits a broken registration. An unquoted path containing spaces is still cut at the first space. That matches how Windows itself would read such a command, so I am not trying to guess further. A value with leading whitespace before the quote would take the unquoted branch. That seems unlikely for values this app writes, but it is worth a look.

The second problem is in the Yes branch. Each group of DeleteSubKeyTree calls sits in one try with an empty catch. The one-argument overload throws when the key is missing, so the first absent key ends the group and silently skips the rest. A partially cleaned registry, or one where another tool already removed .vnc, therefore never gets fully cleaned. Wrapping each call in its own try would work, but the two-argument overload with throwOnMissingSubKey set to false states the intent directly. It also keeps the single surrounding try for genuinely unexpected errors such as access problems. I apply it to every call in both groups, including the second deletion of .vnc in the DCV group, which now simply does nothing if the VNC group already removed it.

Nothing else should need to change. The comments above the parsing and the deletions describe the old faults and need rewriting to describe the new behaviour. The dialog handling and the flags stay as they are.

A test should cover several cases. A quoted command whose executable path contains spaces and exists on disk must leave the relevant flag false. The same command pointing at a nonexistent file must set it. An unquoted command with an existing path must still pass. For cleanup, pre-create only some of the listed keys, with an early one in the list missing. Choosing Yes must remove every remaining listed key, and running it again on an empty registry must not throw out of the branch.